The test helpers cannot cover several things we need to check. There is no way to make a download break off partway, so we cannot test that a transfer cut short is reported as an error and not taken as a finished file. The marker program only shows that it ran, not which arguments it was started with. And the helper that runs a program and collects its output can hang the whole test run when a program never ends, because the timeout never takes effect. The helpers should make all three checkable, and a hung program should fail its test cleanly.

The process helper calls p.StandardOutput.ReadToEnd() first and only then calls WaitForExit with timeoutSeconds. ReadToEnd does not return until the child closes its output, which in practice means it has exited. So if the program hangs, the helper blocks on the read and the timeout is never reached. I want to start the read with ReadToEndAsync, wait with the timeout, and kill the process if it has not ended. Then I assert on the result and, only when it ended, return output.Result. Killing matters: otherwise a stuck EUS or marker process would stay alive after the failed assert, holding files in the test folders and possibly blocking later tests.

MarkerProgram now writes the fixed text "ran" to ran.txt beside itself. The self-update tests need to see how the program was restarted, so I'll have it take string[] a and write string.Join("|", a) instead. Then a test can assert on the exact arguments, and the file still shows the program ran. One catch: with no arguments the file is now empty, not "ran". Any caller that compares the contents to "ran" needs a look. Callers that only check the file exists are unaffected. The summary comment should describe the new behaviour.

For the cut-off transfer, the existing fake server publishes whole files and always answers correctly, so it cannot produce a broken response. A small HttpListener on a free port gives me full control. The server side answers each download request with a 256-byte head, padded with spaces. The head carries File_Total_Length, File_Block_Sequence_Number and File_End_Token, and the block follows it. ServeBlocks takes the total length, the block length and the blocks in order. It answers one request per block, sets the end token to 0 on the last block and 1 on the others, and drains each request body first. For a short block, it still sets ContentLength64 to head plus the full blockLength, writes only the bytes it has, and calls Response.Abort. The client then sees the connection drop mid-body, not a clean short reply. The serving thread is a background thread so it never keeps the test host alive, and it stops after blocks.Length requests. FreePort frees the port before the listener takes it, which is a small race I accept in tests.

The test built on this serves a 50-byte first block where 100 are promised, then a full second block. It expects HttpTransferFile.DownloadFile to return non-zero. Alongside it, HttpWebUtils.ReadStream should return non-zero when a stream holds 3 bytes and 10 are asked for. Whether the client currently treats a short read as success is the point of the test. I'll check that against the transfer code rather than assume it.

The changes elsewhere use these pieces: the transfer tests call ServeBlocks, and the self-update tests rely on the marker's argument record and a run helper that cannot hang. The new code needs System.Text for the head encoding and System.Threading for the serving thread.